The first-mission test stops partway through the tutorial. After the player buys the first bus, it checks that one vehicle exists and ends there. Most of the tutorial is never exercised: the later rounds of building routes, the repair and depot sequence, and the tutorial's finish. The mission's victory and the move to the next mission are not exercised either. A regression in any of these would go unnoticed. I want the test to play the first mission all the way to a win the way a player would, mostly through real input, and to fail on any exception raised along the way.

The current test boots the game, starts career mode and checks the cut scenes. It then walks the tutorial only as far as Tutorial9_1. It drives the world directly through calls like world.SelectStation and world.NewConnection instead of player input, and it ends on Assert.Single on the player's vehicles. Because it stops there, nothing checks that the tutorial repeats its connect-and-buy loop, that the repair step appears, or that the mission can be won and the next one starts. The need is coverage, not a bug fix. I rename the test to say it follows the player to the win.

The tutorial seems to run the route-and-bus sequence three times, with pages suffixed _1, _2 and _3. The third round probably shows no Tutorial4 and no Tutorial6 or Tutorial7 page, since the player already knows those steps. Instead of copying the block three times, I loop n from 1 to 3. A small Shows helper runs some commands and then asserts the exact text of Tutorial/uiContent, and a null page means the panel is empty. I switch to player-like input where I can: clicking IconButton@uiOk, pressing Q to start a connection, and clicking the shop toggle. ClickCity moves the camera before calling OnStationClick so the station is actually on screen. I still call OnStationClick directly, because a real click on a station view would need screen coordinates.

Dropping a bus can open a popup. This happens when several routes meet at the target, or when the game asks how a bus should leave its route. My rule is that the player always takes the last choice, which is the newest route. So Drop looks up the buttons and clicks the last one whose path ends in itemPopupPrototype(Clone), and does nothing if there is none. This is a guess about the popup's ordering, and I state it in a comment so a later reader can check it.

The repair part of the tutorial needs a worn bus. I raise the game speed to 4 and step one second at a time until no vehicle is at full HP, with a cap of 30 iterations so a broken game cannot hang the test. To find which station and which bus the tutorial points at, I read the private uiTutorialArrow field through Field and pick the one whose arrow is active. This avoids hard-coding a city or a bus. The depot step presses R and then calls BuyDepotMessageBox Buy, and the bus is dragged onto StationBottomPanel. To drag by index I need the bus's position among VehicleView#0 to VehicleView#2, which I get by comparing with Host.Find. Tutorial14_1 lasts until the repair ends, so I poll for up to 60 seconds.

After Tutorial16_1, clicking uiReturnToConnection should clear the panel and set Tutorial.Instance.IsFinished. I then run the game in 5-second steps, up to 60 times, until world.IsFinalScreen(). I assert that the final screen says Victory, continue the game, and check that World.Instance.MissionIndex is 1.

The test should pin down the exact order of tutorial pages, including the empty steps in round three. It should also check the vehicle count after each purchase, the finished flag, the victory text, the mission index, and that Game.Exceptions is empty. I need to confirm that the harness accepts "key", "find Button" and "click Button#n", that Field and Host.Find are available to this test class, and that System.Linq covers Append on arrays. Other files may need small hooks to support this.